The letter-jump in the setup property grid looks for properties whose names start with a hard-coded "setup_" plus the chosen letter. The view model already keeps its own setup prefix. If that prefix ever changes, jumping would quietly find nothing. The jump should follow the same prefix the view model uses, so the two cannot drift apart.

SetupGrid_OnJumpSelected pages through the PagedCollectionView, because the view only enumerates the current page. On each page it picks the first PropertyItem whose Name starts with "setup_" plus the jumped-to letter, ignoring case. That literal repeats the prefix constant in PowerEmailConfigurationViewModel, which is private there, so the view cannot reach it and copies the text instead. Any later change to the constant would break jumping and give no error.

I'll make prefix internal, not private, so the code-behind in the same assembly can use it without it becoming public API. I'll build the search string once, before the page loop, rather than concatenating it again for every item. The null-Name guard, the case-insensitive comparison and the page walk stay as they are. A test should check that jumping to a letter selects the first matching item, even when it sits on a later page, and that letter case does not matter.